Tidy up the tile-list helpers in OnlineTiles. Under and Missing each build an empty list, fill it with AddRange and then return it, and Under reads its tuples through the unnamed Item1 and Item2. That ceremony hides what these one-line queries do. Both should read as a single expression with named tuple fields. Results and ordering must stay exactly as they are.

Under floors each point's latitude and longitude into an unnamed int tuple, removes duplicates with Distinct, maps each tile to Name(Item1, Item2) and copies the result into a fresh List through AddRange. Missing keeps the names that have neither a Hgt file nor a None marker on disk, using the same build, fill and return pattern. The temporary lists add nothing. A LINQ chain ending in ToList gives the same materialised List, and that satisfies the IReadOnlyList return type. I will name the tuple fields South and West so the call to Name(south, west) reads correctly. I also keep both comments, the floor-versus-truncation note and the .none-marker note, because they explain behaviour and not structure.

Behaviour must not change. Distinct still keeps first-seen order. Floor still sends a point at -0.5 to tile -1. ToList still evaluates the query eagerly, so the File.Exists checks in Missing run once, at call time, and not lazily when the caller enumerates. The existing tests should pass unchanged. One worth keeping or adding covers a negative fractional coordinate landing in an S tile, plus duplicate points collapsing to one name in input order.